Column definitions that set a column's display casing by name often use names the casing enumeration does not recognise, such as USER, UPPERCASE, ccUpper, PREMIERE_EN_MAJUSCULE, TOUTES_EN_MINUSCULES, ProperCase, YESNO or TauxTaxeFormated. Those columns cannot be set up today. Lists also have no casing for dates, date-times, yes/no values or percentages, so such values show as raw text. Every one of these names should be accepted, and these values should display in a readable form.

The casing enumeration in RepCommon already gives several names to the same value. For example, None, Aucune and Normal are all 0, and UpperCase, Majuscule and Capitale are all 5. Its values run from 0 to 7, ending with DollardAvecNumerique. The names the column definitions use belong to the same families but are missing, so any lookup of those names fails. The simplest fix is to add each one as a further alias on the value it matches: USER, Code and the accent/capital variants on 0, the sentence-case variants on 1, TOUTES_EN_MINUSCULES on 2, the upper-case variants on 5 and the proper-case variants on 6. The enum already works this way, and the switch in the list's formatter keys on values, so aliases need no new cases there. Adding new members instead would mean handling each one separately.

Date, date-time, yes/no and percentage are real behaviours, so they get new values: Date, DateTime, Boolean with YESNO as an alias, and Pourcentage with TauxTaxeFormated as an alias. The list formatter then needs matching cases. Date and DateTime format only when the value is a DateTime and otherwise fall back to the plain text. Boolean shows the translated "Oui" or "Non". Pourcentage multiplies by 100 and formats with two decimals before the " %", so 0.2 becomes 20,00 %. Null or DBNull values for Boolean and Pourcentage probably still need a look. The Browse header types are extended in the same spirit.

Tests should parse each new name to the expected value and check the output of the four new casings, including a Date value that is not a DateTime.